The SecurityObjects classes carry using directives for namespaces they no longer need, and some classes implement both the ObjectDefinitions and the DataServiceLayer.Import versions of IImportable and IImportableEntity. This is cluttered and invites ambiguity. The code should compile cleanly with only the directives and import interfaces it actually uses.

This file imports CrossFireSqlMetadata, CrossFire.Common.Licensing and NextGen.Common.License. As far as I can tell, nothing here refers to types from those namespaces anymore. Across the project, classes like CheckInSite, iStarController and iStarDoor list the import interfaces twice, once from ObjectDefinitions and once from DataServiceLayer.Import. I'm settling on the DataServiceLayer.Import pair and dropping the ObjectDefinitions pair. Where a bare IImportable would now be ambiguous or wrong, as in AccessRequestInfoDocument, I'm fully qualifying it. Once NextGen.Common.Shared and similar usings are gone, that qualification is also what keeps the name from resolving to the wrong type.

The risk is a removed using that something still needs, such as an extension method, an attribute, or a type used only in a partial class elsewhere. I'll remove each directive here and confirm with a full build rather than trusting the IDE's hints. It probably also needs a look at whether any code casts objects to the ObjectDefinitions interfaces, since those casts would now fail at runtime. A test should pin down that the importer still recognizes these objects through the DataServiceLayer.Import interfaces.